When I dial or hang up the modem and it never reaches the state the tool waits for, the tool keeps polling forever instead of reporting that the dial or hangup failed. While that polling runs I can still send other requests over the same connection, which interleaves traffic with the poll. Sending a request after the router drops the connection, for example after a reboot, fails without a readable message. Reconnecting also leaves the old connection open. I want failures reported clearly, no overlapping requests during dial or hangup, and old connections closed.

Today the Dial worker polls the modem status every 500 ms in a do/while that only exits when the status is ConnectionStatus.Connected. Hangup does the same and only exits on ConnectionStatus.Idle. If the modem settles into any other state, such as dropping back to idle after a failed dial or staying connected after a refused hangup, the loop never ends. The worker sits in the thread pool polling forever, and the user never learns that the operation failed.

I want to turn the exit condition around. Instead of waiting for the one success state, I keep looping only while the modem is in a transitional state. For Dial that is Conncecting or Reestablishing. For Hangup it is Disconneting. Those enum spellings are odd, but they are the existing names, so I use them as they are. Once the loop exits I check for the success state. If the modem is anywhere else I print "Dial Failed. Modem state: {0}" or "Hangup Failed. Modem state: {0}" and return. Reporting the actual state is more useful than a timeout. A timeout would also need a number I have no basis for, and the modem already tells us when it has stopped trying.

The second problem is that both workers poll over the same NetworkStream that the Send handler uses. Nothing stops the user from pressing Send mid-poll, and a request written then would mix with the status exchange. A lock around the stream would work, but it would make the UI thread block on Send. Disabling SendButton before queuing Dial or Hangup is simpler and shows the user that a request is in progress. The re-enable has to happen on every way out of the worker: success, the new failure return, the early return already inside the Hangup loop, and the exception path. So it goes in a finally block. The worker runs off the UI thread, so the finally marshals the change through dispatcher.Invoke. I set SendButton.IsEnabled to RequestSelect.IsEnabled rather than to true, because the request list is enabled only while connected. If the connection went away during the poll, Send stays disabled.

Third, the Send handler has no exception handling at all. Once the router reboots and drops the socket, GetStream, the writes, or the Response read can throw on the UI thread. I wrap the handler body after its opening early-return check in a try/catch and print "Error: {0}" with the message. The Authenticate dialog path sits inside that try as well. The existing early returns after a failed req.Send stay as they are.

Fourth, the Connect path assigns a fresh TcpClient to m_client without closing the previous one, so every reconnect leaks a socket. Closing it first when it is non-null is enough. Close on an already-dropped client should be harmless, but it is worth confirming.

For tests, I want the following pinned down. A modem that goes from connecting to idle ends the dial with the failure message and re-enables Send. A hangup that lands on any state other than Idle reports the hangup failure. A successful dial still prints "Modem connected" and a successful hangup still prints "Modem disconnected". Send stays disabled for the whole poll. Pressing Send after a reboot drops the connection prints an error instead of crashing. Connecting twice leaves only one open client.